The network settings screen checks each numeric field (HTTP, HTTPS and streaming ports, outbound bandwidth, SMTP port) with int.TryParse, then throws the parsed value away and converts the same text a second time. This is redundant and leaves two parsing paths that could disagree. The value that passed the check should be the value stored in the config, with no change in behaviour.

In the method that copies the UI into netcfg, every numeric text box follows the same pattern. It calls int.TryParse(box.Text, out val), and on success it assigns System.Convert.ToInt32(box.Text) to the field. The text is parsed twice with two different APIs. In practice they agree for the same input, so the second parse only costs work and readability. It also invites drift if someone later changes one side, for example adds a culture or NumberStyles to TryParse and not to Convert. The fix is to assign val directly for http_port, https_port, streaming_port, max_out_kbps and smtp.port. I am keeping the TryParse guard and not switching to a bare Convert, because Convert would throw on empty or non-numeric input where today the field is quietly left as it was.

The bandwidth case needs care. Unchecking the box sets max_out_kbps to 0, and the assignment is gated on both a successful parse and tbox_bandwidth.IsEnabled. Using val keeps that ordering intact. Other files and other places in this file that use the same pattern are probably worth the same cleanup. A test should check that valid numbers land in the fields, that invalid or empty text leaves the previous values alone, and that a disabled bandwidth box still yields 0.